The company list for eArchive behaves wrongly for every tenant. A tenant waiting for approval never gets the "(Oczekuje na zatwierdzenie)" placeholder entry. An active tenant gets no companies at all. The tenant states in our status enum should use the same names the environment service reports, probably PENDING_APPROVAL and ACTIVE. Users can then see their companies once the tenant is active, and see the waiting notice while approval is pending. Any other tenant state should still give an empty list.

The operation upper-cases each environment's Status and compares it with TenantStatus.NotStarted.ToString() and TenantStatus.Ready.ToString(). Those enum names are mixed case, so an upper-cased string can never equal them. The pending branch therefore never fires. The "not Ready" check is true for every tenant entry, so any list containing a tenant returns the empty companyOperationResult. The comparisons themselves look right. The enum names are what is wrong: they do not match the status vocabulary the service probably sends.

I could change each comparison to use a case-insensitive Equals, or parse the string into the enum. Renaming the members to PENDING_APPROVAL and ACTIVE instead makes ToString() produce exactly the upper-case form the code already compares against. It also keeps the enum aligned with the upstream statuses. The placeholder entry and the mapped company results then carry TenantStatus.PENDING_APPROVAL and TenantStatus.ACTIVE. The rename reaches beyond this method. Every other use of NotStarted or Ready in the project still needs a look. So does anything that serializes TenantStatus by name, because API consumers would see the new names. The DTO that exposes TenantStatus is also gaining a CompanyId field, and the mapping here already fills CompanyId from env.CompanyId.

Tests should cover three cases. A tenant entry whose status is "pending_approval" in any casing gives the single placeholder with Guid.Empty and an empty NIP. A tenant with "active" gives the mapped companies with Status ACTIVE. A tenant with any other status gives an empty list. A test should also confirm that the placeholder name falls back to "Brak nazwy" when no entry with the pending status has a name.